The parsed paragraph fields now name the third parameter-tuple element `Index`, not `Position`. The inscription merger still orders parameters by a `Position` element, so it no longer lines up with the data it reads. The merger should order by the element the fields actually carry. Titles, first-parameter text and exported parameter lists must come out exactly as before: sorted by that value, whatever order the list holds.

The merger reads `Parameters` off paragraph fields in three places. It builds a title from the class plus the joined values, and returns the class alone when there are none. It takes the first value as text. It maps the values into `FpaParameter` entries for the export. Each place null-coalesces to an empty list typed with an element named `Position` and sorts on `p.Position`. If `Parameters` is declared with `Index` as the third element, as I expect from the field change, the two sides of `??` disagree on tuple names. The compiler then probably drops or warns about the name, and `p.Position` stops resolving. The fix is to rename the element in each fallback list and in each `OrderBy`. I could sort on `Item3` and sidestep names entirely, but that reads worse and loses the intent that the comments spell out.

Behaviour should not move. Null still yields an empty sequence, the first value is still `FirstOrDefault`, and the order is still ascending on the third element. In the same pass, the reference simulation builder's placement check changes from `Source` to `Experimental`. That is probably a related rename that I should confirm compiles. A test should feed parameters out of order and check all three outputs are index-sorted. It should also check that null parameters give the bare class as the title.